Two tests in the PCBMaker test suite place a component from the Components panel, and each repeats the same seven UI steps inline. The steps are: open the panel, choose "Resistor", then "Resistor 10K", then click the hole at column 20, row 30. When the placement flow changes, both copies have to be edited by hand, and they can drift apart without anyone noticing. I want the placement described once and shared by both tests. What the tests check must not change, and the scenario should be easy to read at a glance.

Right now AComponentFromThePanelIsPlacedAsOneGroupOnTheClickedHoleAndTurns and a later test that goes on to add a drill hole at (5, 5) each repeat the same steps. Each calls Click on btnComponents_Click and fetches the lstComponentLevel ListBox array with Get. It sets level 0 to "Resistor" and fires lstComponentLevel_MouseDown with Point.Empty. It sets level 1 to "Resistor 10K" and fires the same handler again. Finally it fires picPCB_MouseDown at Centre(f, 20, 30). The two copies match today, but nothing ties them together.

I'll pull these steps into a private static helper on the test class that takes the frmMain and runs exactly that sequence, and I'll name it after the resistor and the hole it clicks. A more general helper with parameters for category, item and coordinates is possible, but only this one case is repeated. Parameters would just make the call sites harder to read. If another component is needed later, the helper can grow then. A comment above the helper states the scenario in words, so the tests read as "place the resistor, then assert".

The helper has to stay on the calling thread inside Ui.Run, just as the inline code does. It must not create or re-fetch the form, because each test already builds f with Ui.NewMainForm and keeps using it afterwards. The first test still checks that mintObjectType starts with 5, 1, 1 and that three of the first mintObjectGroup entries are 0. The second still switches to drill-hole mode and then to select mode after placement. Neither assertion block changes, so the tests should pass exactly as before. Any other test in the file that repeats these steps probably needs a look so it can use the helper too.